In ActionInfoView, the two template-loader helper classes are named `ai` and `aj`, and the method that builds a notification item is called just `LoadDataTemplate`. These names say nothing about what the code does, so the view is hard to read and maintain. Readable names are wanted, with no change in behaviour.

In ActionInfoView, the action list and the notification list each set up a loader object. The code passes that loader's LoadDataTemplate to a DataTemplate, then fills in parentValues and root. The loader classes are `ai` and `aj`, and their names don't tell you which one serves which list. `aj.LoadDataTemplate` forwards to a private `LoadDataTemplate` on the view. That private method builds the notification item's Frame and stack. So it is not a generic template loader, and its shared name makes it easy to mix up with the loaders' own methods.

I'm renaming the classes to ActionTemplateLoader and NotificationTemplateLoader. I'm renaming the view method to CreateNotificationItemView. The loaders' own LoadDataTemplate keeps its name, because it is the delegate handed to DataTemplate. The two construction sites in this file need the new class names. The notification loader's forwarding call has to move to the renamed method. While there, I'm replacing `new Color(1, 1, 1, 1)` with Color.White, which should be the same value. Nothing here is meant to change behaviour, so the thing to check is that both lists still build and render their items the same as before.